The boot scene is missing two things the game is meant to have. There is no FPS readout on the GUI canvas, and there is no loading animation, even though the FPSText and Loading components exist. Because of that, the helper tests build these objects by hand and never check what the game actually runs. Separately, the checkbox on each modifier row in the new-game panel is clickable on its own, when it should only show the row's state. The boot scene should provide a working FPS text and loading animation, and the checkbox should not take input.

Right now the boot builder creates Game, its managers, the player and the GUI canvas. The canvas gets a CanvasScaler, a GUISystem, the HUD, the panels and the enemies. Then come the scene transition and the title screen. Nothing puts FPSText or Loading into the hierarchy, so the only place they live is in tests that wire them up by hand. I want both built where the game builds everything else. That way a test can find them by path, such as Game/GUI/FPS or Loading/Image, and it checks the real wiring, not a copy of it.

I'll create the FPS text with the existing Text helper as a child of the GUI canvas, starting empty, and attach FPSText to it. I'll add it before the HUD so it sits with the other canvas children. The loading animation is a root object named Loading. It has a Dots child that starts inactive, since Loading is expected to switch the dots on. It also has an Image child that the component drives through loadingT. Its list gets three blank placeholder sprites, named loading_0 to loading_2. The names end in a digit, so a test can read the frame from the last character. I'll update the header comment to list the new pieces.

The modifier row's checkbox is currently created as a bare Toggle, which probably leaves it interactable by default. Selecting a modifier is likely the row's job, so a toggle that takes clicks on its own could get out of step with the row. Passing interactable false through Add keeps it display-only and matches how the other fields are wired. Tests should then cover three things. The boot-scene FPS text should average each half second. The boot-scene Loading should show each sprite in its time window and cycle after its period ends, with Dots active. I also want a look at how the checkbox behaves in the MewGamePanel tests.